The Twitter "post failed" handler in the social feed dialog controller is misspelled as OnPostFiled. This makes the code harder to read and to search, and the same typo appears in a comment. The handler's name and its references should read correctly.

Right now the controller registers a handler for the "post_failed" event on SPTwitter.instance under the name OnPostFiled. The method is private. Its job is to reactivate shareTwitterButton and, depending on facebookPost, restore other UI. The comment in TwitterShareButtonPressed repeats the misspelling. The misspelling doesn't break anything, because the listener is passed as a delegate and not looked up by string. Still, anyone searching for "Failed" misses it, and next to OnFailed it reads like a mistake.

I'll rename the method to OnPostFailed and update the addEventListener call and the comment to match. The event string "post_failed" stays as it is, because that is the key SPTwitter dispatches on. Other files may refer to OnPostFiled, for example through SendMessage or inspector-wired callbacks, so I still need to search the project and update any I find. There is no behaviour change to test. A compile plus a manual failed tweet should show the share button reappearing.